In the world-scale and local-scale getters, the local variable holding `transform_.lossyScale` or `transform_.localScale` is named `rot`, as if it were a rotation. This misleads readers. Rename it so the code plainly says it returns scale, with no change in behaviour.

Both scale getters read a Vector3 from the transform, `lossyScale` for world and `localScale` for local, and copy x, y and z into a new three-element float array. The local is called `rot`, probably carried over from a nearby rotation getter. Anyone scanning the method could think it returns Euler angles or mixes up axes. I'm renaming it to `scale` in both methods. That is purely cosmetic. The null check that returns an empty `new float[3]` stays as it is, as does the note that `lossyScale` is approximate under rotated, non-uniformly scaled parents.

I'm not adding a helper to share the Vector3-to-array copy. That would widen a rename into a refactor. A queue reader elsewhere gets the same treatment, `buffer2` becoming `data`. Because nothing semantic moves, existing tests should pass unchanged. At most, a test could assert that each getter returns the matching scale components, with world and local kept separate.